Staging tables created during import carry an identity key column named LORBEFEN_RowID. The consolidation step reads staged rows by ICM_RowID, so any staging table built with the old name does not match what it expects. This affects tables built from query sources, XML sources, Excel worksheets and text files. Every staging table, whatever its source, should get its identity primary key under the name ICM_RowID, so that consolidation finds its row id column in each one. Bulk streaming into these tables should also keep skipping that key column.

Today this file writes its own CREATE TABLE text in three places: the query-source path, the XML path that casts each selected item to XmlField, and the Excel worksheet path that builds scriptString for each sheet. Each one emits "[LORBEFEN_RowID] [int] IDENTITY (1, 1) PRIMARY KEY" as the first column. When a query result is bulk-streamed into a staging table, the code also passes "LORBEFEN_RowID" to streamer.Execute so the identity column is skipped. Consolidation reads rows by ICM_RowID, and that mismatch is the whole problem.

The fix is to rename the column to ICM_RowID everywhere it is literally written. I considered pulling the name into one shared constant, but the same literal also sits in the CodeLibrary table builder and in the text-file export's CREATE TABLE. A plain rename across all of them keeps the change small and consistent. The string passed to streamer.Execute matters most. If I renamed the DDL but not that argument, the bulk writer would try to map the identity column and probably fail, or push source data into it. That argument has to change together with the query-source CREATE TABLE. The comment above it names the column too, so I will update it as well.

Other places probably reference the old name, such as stored procedures or views that select from staging tables, and they still need a look. A test should pin down the text-file export: building a DataBlock and calling ExportCreateTable through a logging ISQLExecuter should produce a CREATE TABLE that starts with the ICM_RowID identity column, in the same format consolidation depends on. The other paths here build their DDL in a different way, so checking one format does not cover them, but a grep for the old literal should come back empty.